Many formula functions convert and validate their arguments with static helpers that live on the class for one particular worksheet function, `IsTypeFunction`. Examples are reading booleans, doubles and ints, detecting arrays, picking per-cell array entries and wrapping array results. That placement is misleading. It ties unrelated functions to one specific function class and makes the shared conversion logic hard to find. The helpers should sit in a general, shared place and every caller should use them from there. Formula results, error codes and array behaviour must stay exactly as they are today.

In this file several function implementations take their arguments off the calc stack through `evaluator.OffsetPolygons` and then convert each one with static helpers on `IsTypeFunction`:

- `IsBaseProperty` detects an array argument.
- `UpdateSeats` reads a boolean.
- `Whitespace` and `TryHandleChar` read a double, honouring `context.Dates1904`.
- `SpecTestSub` and `ApplyInputType` read an int together with an error value.
- `EnumDiff` picks the entry at (row, col) from an argument array.
- `WarnFormat` resolves areas or array values.
- `SetFullName` wraps the final result array.

The first block reads a whole-number flag and min/max bounds, which is probably a random-array style function. The second reads step, start, columns and rows, probably a sequence-style function. Another part works with area numbers and the 255 no-error marker.

None of these helpers has anything to do with type-testing a value. They are general argument plumbing that every function uses, and reaching them through `IsTypeFunction` makes each caller depend on an unrelated function class. I want them on `TParsedToken` so that the call sites read as shared token and argument handling. I am only changing the qualifier at each call. I am not touching argument order, out parameters, the `Dates1904` flag, or the error value passed to `WarnFormat`.

I considered two alternatives. One is to leave forwarding wrappers on `IsTypeFunction` so that callers need not change. That keeps two entry points to the same logic, and the confusing one stays in use. The other is a `using static` import. That would hide the owner of each call and make future reading harder, not easier. Rewriting every call site to `TParsedToken.X` is mechanical but explicit, and the compiler checks every one.

The edge cases here are exactly the behaviours that must survive the change:

- An empty argument (`BlobContext`) still skips conversion and keeps its default: false for the whole-number flag, 1 for max, start, columns and rows.
- An argument that is neither an array nor convertible still returns `ErrValue`.
- `SpecTestSub` and `ApplyInputType` still hand back their own error value, not a fixed one.
- Columns or rows below 1 still give `ErrValue`.
In the per-cell loops, a whole-number, min, max or start entry that cannot be read still yields `ErrNA` for that cell only. In the sequence loop, an unreadable step entry still leaves the running value unchanged.
- `WarnFormat` still gets `ErrRef` and the three true flags.
- Its result is still compared against `(TFlxFormulaErrorValue)255`.

Beyond this file, the text-to-number conversion, time and date-difference functions, and the reference/indirect-style code also call these helpers. All of them switch to `TParsedToken`, including `SetPosition`, `FreeCachedData`, `SetName`, `Decompress`, `LoadData`, `EndClearPages`, `Without`, `UnApply`, `ReadFile` and `ReadUTF8String`. Other files probably still refer to `IsTypeFunction` for these helpers and need a search. Each helper's signature on `TParsedToken` has to match the old one exactly, including `ref` and `out` parameters, or overload resolution could pick something different. Whether `IsTypeFunction` should keep any of these members afterwards needs a look.

Tests should show that behaviour is unchanged. For the random-array style function: a scalar min/max, array bounds with one unreadable cell giving #N/A in that cell, and empty arguments taking their defaults. For the sequence function: an array start that restarts the running value, an unreadable step that leaves it unchanged, and rows or columns of 0 giving #VALUE!. For the area-based function: an invalid area argument returns the error from the int conversion. Each of the other touched functions also needs one array-argument case and one error case.